The main scene's asset manifest declares the boss bat's spit projectile under Prefabs/Enemy as an EnemyProjectile, but it does not declare a sonic wave projectile. An enemy attack that fires a sonic wave therefore has no registered prefab to spawn from. The manifest should also declare a SonicWave enemy projectile with the same component layout as the spit.

The manifest in MainScene is a list of path-pattern strings. Each one names prefab paths and the components expected on them, and some use brace expansion such as {PetFairy,PetOwl,...} or {fxPetAppear,fxFairySpark,fxReap}. Right now the enemy section lists Enemy_MoBat and a single "Proj_BatSpit: EnemyProjectile" entry. A second projectile type needs to be present in the same way, probably for a new BossBat attack. If it is missing, whatever resolves these entries won't know about it.

Adding a separate line would work. However, the file already groups sibling prefabs with braces, and both projectiles share the prefix and the EnemyProjectile component. So I fold them into "Proj_{BatSpit,SonicWave}", which keeps the existing BatSpit entry and adds the new one. I still need to check that a Proj_SonicWave prefab actually exists under Prefabs/Enemy with an EnemyProjectile on it. I also need to check that the brace syntax works with a literal prefix like "Proj_" placed before the braces and not directly after a slash. A test should confirm that the pattern expands to exactly those two paths and that both carry EnemyProjectile.